The normal-note count for a chart is wrong when a lane holds exactly one note: that lane is ignored, so the total comes out short. Lanes with a single note should count one, while empty lanes still count nothing, so the reported note totals match the chart.

Right now each matched lane string is counted as its comma count plus one, but only when `CountOf(m_value, ",")` returns at least 1. That guard exists so an empty lane like "up_data=|" adds nothing. It also drops a lane with one note, such as "up2_data=400", because that lane has no comma either. Simply removing the guard would wrongly count every empty lane as one note. The real distinction is whether any value follows the key, so I'll test with `Regex.IsMatch(m_value, "_data=[0-9]")` and keep the commas-plus-one arithmetic. I'll also correct the comment to describe empty lanes. It probably needs a look whether the match pattern also picks up freeze-lane strings.

The test chart in `WatchTests.Chart` needs to exercise both cases. I'll turn the second difficulty's four-note left lane into a three-note lane, a single-note `up2_data`, and an empty `right2_data`. The intended lane total stays four, so a correct count is unchanged from before. A regression that skips single-note lanes or counts empty ones would then change the result.